Several methods in the main game script are hard to read because their locals and parameters have meaningless or misleading names. One local is reused for two unrelated values: first a count of finished players, then the top score. A pin's index is called a "name". The trigger argument is called "collision" and is needlessly looked up again as a collider. The back-button handler copies the current screen into a throwaway variable. I want these methods renamed and simplified so the scoring, winner, pin-count and time-format logic reads clearly, with no change in behaviour.

This is meant to be a readability pass with no change in behaviour, so I first need to confirm what each method does today. backButtonFunctions copies curScreen into a local called text and compares it against each screen name in an else-if chain. setScoreTextsOnScorecard loops a counter called num over 21 shot slots and fills the ten running-total texts. It shows an empty string where the total is -1. The game-complete check uses num to count players whose nextFrameToCalculate is past 9, or past 0 when the cheat flag is set. When that count equals playerCount and there is more than one player, it reuses the same num for the Mathf.Max of each player's tenth-frame total. It then picks the winner by comparing against that value. The time formatter uses num, num2 and num3 for hours, minutes and seconds.

The real readability problem is that reused num. One variable means "players done" on one line and "top score" a few lines later, so a reader has to track which meaning is live. I am giving each meaning its own local, playersDone and topScore. After the Max, the old num is only read inside the winner loop, so the split cannot change results. Any later use I missed would fail to compile, and the compiler would point me to it. For the time formatter and scorecard loop I am only renaming: hours, minutes, seconds and slot. The arithmetic and the 21 and 10 bounds stay exactly as they are.

In backButtonFunctions I am dropping the temporary and comparing this.curScreen directly. I considered a switch statement instead, which is the other shape the code invites. I am keeping the else-if chain, because it changes the least and keeps every branch body identical. Nothing in the conditions assigns curScreen. Only one branch body runs, and it runs after its condition has been checked. So reading the field several times gives the same answer as reading it once.

fallTriggerOnExit takes an int index into fallenArray and uiPinsDisplayObjArray, so I am renaming pinName to pinNumber. Because the method is public virtual, I still need to check for overrides and for callers that pass the argument by name. Positional callers are unaffected. In OnTriggerEnter, the parameter is already a Collider. Calling GetComponent<Collider>() on it returns a collider on the same GameObject, and that collider's name is the GameObject's name. Reading other.name therefore gives the same string without the extra lookup. Unity probably finds the message by method name and argument type, not parameter name, so renaming collision to other is harmless there.

A few edge cases must stay as they are, and the comments already describe them. Unused player slots hold -1, so they never win Mathf.Max against a real total. On a tie, the winner loop keeps the highest player index with the top score. A pin is counted once per rack, however often its trigger fires. The formatter drops zero parts, so 3725 becomes "1h 2m 5s" and 60 becomes "1m ".

The behaviour tests should pin down exactly these points. Back from each screen should go to the expected destination, and leaving Settings with back should save. Scorecard totals should be blank for unscored frames. With two or more players tied, the winner should be the highest index. Repeated trigger exits for the same pin should count it once. The time strings should match the examples above. The test class is being renamed in step, from JobTests to GameTests. Its tests should pass unchanged, and that is the check that this pass changed only names.